The word "deviation" is misspelled as "diviation" across the knife and background views. It appears in the background view's public property `worldDiviation`, in the knife body view's field and `Init` parameter, and in the playground setup that connects them. A private helper in the knife body view is also misspelled as `TransformTrakectoryPoint`. These typos make the code harder to search and read, and they spread every time someone copies the names. Please correct the spelling everywhere it occurs so the names read properly. Knife positioning, shadow sizing and trajectory behaviour must not change.

The knife body view keeps the ground offset in `m_worldDiviation`. It is set in `Init` from a `Vector2` parameter and widened to a `Vector3`. The x part sets the reset local position, both in `Init` and in the later reset path. The whole vector is added when the view follows the model's `positionY` and when a trajectory point is converted. The y part becomes the height of the lowest point it returns. The value itself comes from the background view's `worldDiviation` getter, which builds a vector from `m_groundCollider.bounds.max.y`. The background view also uses that getter itself to measure the knife's distance above the ground for the shadow.

Nothing here is broken at runtime. The need is readability: "diviation" and "Trakectory" are typos that make searching and reviewing harder. I'll rename the field, the `Init` parameter, the public property and the local in the playground setup to the "deviation" spelling. I'll also rename `TransformTrakectoryPoint` to `TransformTrajectoryPoint`. I'm doing a direct rename and not adding an alias or an obsolete forwarder for the old property name. The property is an ordinary C# getter on a view class, and keeping two names would defeat the point of the cleanup.

There are a few things to check. `TransformTrajectoryPoint` is private, so only call sites inside this file matter, and those probably exist in code I'm not touching here. I have to confirm every reference is renamed or the build fails. `worldDiviation` is public, so I need to search the whole project, including other scripts, for remaining uses. Because it is a property and not a serialized field, renaming it should not lose any inspector data. Other serialized fields such as `debugMarkerPrefab` stay as they are. Anything that reaches it by string, such as reflection or animation bindings, would not show up in a compiler error, so a text search is worth doing too.

The test is simply that behaviour is the same as before. The project should compile. After a reset the knife should sit at the same x offset. While it is being tracked it should follow the same y position. The shadow should size itself from the same ground height. A grep for "Diviation" and "Trakectory" should come back empty.